In the class, room, lesson and teacher list popups, using 複写 (copy) and then 貼り付け (paste) onto another entry acts like a cut. The target takes the source's number and its schedule data instead of becoming a "(複写)" copy with its own number and empty data. Lessons in the timetable can end up pointing at the wrong entry. Copy-then-paste should produce a real copy, while cut-then-paste keeps moving the entry itself.

The per-list hold flags (cutCFLG, cutRFLG, cutLFLG, cutTFLG) have only two meanings today, 1 for cut and 0 for nothing held. The copy handlers set the flag to 1 so that a later insert places the held entry rather than a blank one. But the paste handlers test for 0 to decide between the copy behaviour (keep the slot's intNum, add "(複写)" to the name, reset the In*2020 data) and the cut behaviour (carry the source's number and data across). So after a copy, paste takes the cut path. I could add a separate "copied" boolean per list, but giving each existing flag a third value of 2 for copy is smaller and keeps one piece of state. The flag comments in this module become "1:cut 2:copy 0:paste".

The copy handlers for all four lists then set 2. Insert has to treat any non-zero value as "something held", so its test changes from equals 1 to not-equal 0. Paste has to treat anything other than 1 as a copy, so its test changes from equals 0 to not-equal 1. A cut still sets 1 and keeps its current behaviour. The comments on those branches need updating too. A test should copy the first entry of each list onto the second and check that the second gets the "(複写)" name and keeps its own number, and that JUGYO rows still point at their own entries. It should also check that a cut followed by a paste still moves the class itself.